When a race is finished, the game should unlock the first achievement for a player signed in to Play Games, but no test checks that this happens. A regression there would go unnoticed. Separately, one minimap test also checks the distance readout, so a failure in one behaviour hides the other. I want the achievement covered, and minimap movement and the distance display tested on their own.

FinishPaysTheBonusUnlocksAndSavesTheTrophy runs Race(2, 0) and Finish(20). It then checks the completion and trophy objects, the saved prefs (Tcoins, LevelNumTM, Lev0, TravelledDistance) and that Time.timeScale is 0. It never looks at achievements. Reporting one probably needs a signed-in Play Games user, which the harness likely takes from the PLAY_GAMES_USER environment variable. So I set it to "Rider" and then call Host.Load(0), so sign-in probably happens as the scene starts, before the race. Then I assert that the captured output contains "Achievement: ACHIEVEMENT_ID_1 100", meaning the achievement is reported fully complete. The variable is process-wide, so I still need to check whether it carries into other tests and changes what they expect.

MiniMapMarkerMovesBySpeedAndDistanceShows asserts two unrelated things after LevelManager.LetsPlayNow, "ride 36" and "wait 2": the BikerUI anchoredPosition.x lands between 20 and 21, and DistanceTxt reads "20 M". I keep the marker check under the name MiniMapMarkerMovesBySpeed. The distance check moves to its own test, DistanceShowsWhileRiding. It uses Race(1, 0) with "ride 18" and "wait 2" and expects "10 M". It skips LetsPlayNow and stays independent of the minimap, so each test pins down a single behaviour and reports its own failure.